The trigger code in this module marks or clears every pending-change flag by casting -1 to TriggerPropertyChanged. That is opaque and easy to get wrong. I want a clearly named all-flags value used instead, with the same behavior, so intent is readable at each call site.

Right now UpdateRegValues, when ForceApply is true, calls SetPropertyChangePending with unchecked((TriggerPropertyChanged)(-1)). That value has every bit set, so every register field gets recomputed. At the end, the base method calls ClearPropertyChangePending with the same cast. It works, but readers need a comment to know what -1 means. The same idiom probably appears in derived trigger classes too; one of them has the same pattern in its own UpdateRegValues.

I plan to use TriggerPropertyChanged.PropAll in place of each cast and reword the comments to match. The member has to be all ones, or force-apply will skip fields and the final clear will leave some flags pending. I still need to check that it is defined that way in the enum.

In the derived class I also plan to fold the threshold temporary into a direct assignment. This is cosmetic only.

A test should check that ForceApply re-encodes every field. It should also check that no flag is still pending after the base call, including flags for any enum members added later.